The design-mode grid (dgXMLData) lets a user define a column by giving it a name and a data type, but no test covers what happens when the user leaves such a row half-filled or with a name that already exists. The grid should refuse to let the row go until it has a type, has a name, and the name is not already used, saying which one is wrong. It should allow the row to go quietly once it is valid. This behaviour needs a regression test so it cannot slip unnoticed.

The form's row checks only run when the grid raises RowValidating. The tests run on Mono as well as .NET, and Mono's DataGridView never raises that event when focus leaves a row. So I can't get there by moving the current cell and hoping. I'll make the row current and then call the protected OnRowValidating myself through reflection with a DataGridViewCellCancelEventArgs. Afterwards I read e.Cancel, which tells me whether the form blocked the move. Making the row current first matters, because the form's handler probably reads the current row rather than the index in the event args. That still needs a look.

Each failed check shows a message box, and the tests answer those with Answer and Reply, which record the captions. Answer currently just starts a timer and returns nothing. If a check passes and no box appears, the timer keeps waiting and could answer some later, unrelated dialog. So I'll have Answer return its Timer and document that disposing it withdraws the answer. The helper wraps the call in Using, so a pending answer never leaks past the validation call.

The test adds a row to shop.xml's grid that holds only "Email" and expects cancel with "Data Type Needed!". Then it sets "name"/"String", which should be a name the sample already has, and expects "Duplicate Entry Found!". Clearing the name should give "Column Name Needed!". Restoring "Email" should not cancel and should show no box at all. That last case pins that a valid row passes silently.